In the WebSensor2 JSON decoder, the binary channel branch reads its error code into a variable named `analogError`. That name suggests analog handling in a binary context. The doc comment on ParseVersion1 also misspells the JSON library's name. Both should read correctly so the code is not misunderstood during maintenance. Behaviour must not change.

While parsing a binary channel, the code calls LikeWifiSensJsonDecoderHelper.ParseHexFloat on the "Val" token. It receives the value in binaryVal and the error byte in a local called analogError. The nearby comment says that for binary channels the error code is read but not stored. So the name "analogError" is misleading: someone could think the byte belongs to an analog channel or is saved somewhere. I'm renaming it to binaryError. That matches binaryVal and the branch it lives in. Separately, the param doc on ParseVersion1 says "Newsoft.JSON", and I'm correcting it to Newtonsoft.Json.

This fits a wider naming cleanup in related converters, such as relayInfo, GetCandidateTimes and hexStr. It is purely cosmetic. The variable is a local out argument, so no other references need updating. Nothing should behave differently, including the 0.5 threshold and the State default. The existing decoder tests only need to still pass, probably with no new cases.